Several classes in the KVM.Protocol code hold their UDP socket and other collaborators in fields with terse, unclear names such as `cl`, `un`, `la` and `x`. The analog-audio multicast listener keeps its static UdpClient as `cl`. The preview listener does the same, and an extender base class holds its settings object as `la`. Anyone reading the receive, re-arm and multicast join/leave paths has to work out what each name refers to. These fields and locals should have descriptive names that follow the underscore-prefixed private field convention, with no change in behaviour.

In this listener the static UdpClient is named `cl`. It is created on the interface address from `UDPWraper.GetIPFromInterface` with the analog-audio port. A `Task.Run` then starts a single BeginReceive. `MsgReceived` calls EndReceive, bumps `packetCounter` and re-arms the receive, and it catches ObjectDisposedException when the socket has gone away. The switch test joins a multicast group through `cl`, sleeps, drops membership through `cl.Client`, and sleeps again. None of this is wrong. The only problem is that the name tells a reader nothing, and it sits next to `listener`, `managerIP` and `_listenPort`, whose style is mixed as it is.

I'm renaming `cl` to `_udpClient`, since `_listenPort` and `_logger` already use the underscore prefix. I'm leaving `listener`, `managerIP` and `packetCounter` alone for now so the change stays narrow and easy to review. I could instead make `MsgReceived` read the client from `res.AsyncState`, as the preview class does. That would be a behaviour change dressed as a rename, so I keep using the static field directly, and the state argument passed to BeginReceive stays the same object.

Every use has to change together: construction, the initial BeginReceive and its state argument, EndReceive, the re-arm, JoinMulticastGroup and the DropMembership SetSocketOption. A missed one won't compile, so the compiler checks that the set is complete. The same convention goes into the preview listener, where `cl` becomes `_udpClient` and the callback local `un` becomes `udpClient`. It also goes into the MC-Scalable extender base, where `la` becomes `_mcscSettings` and the local `x` becomes `myName`. A comment there mentions `la.Update`, so I update that text too. `la` is a protected field, so derived extender classes probably reference it, and I still need to search for those uses before building.

This adds no new behaviour, so no new test logic is needed. The existing build and whatever covers the audio switch test should pass unchanged. If I check anything by hand, it's that the receive still re-arms after each datagram and that multicast join and leave still go out on the configured interface.